A document command index manager can only hand its collected documents to a command module, but nothing in the code base acts as such a command. The transporter application should be usable as that command, so the handed documents actually get written into its own index.

Today TransporterApplication is a SimpleApplication that loads its settings from a folder. It writes documents through an IAboutWriter it is given, in its TransportDocuments overloads. The document command path expects an IAboutDocumentCommand that is loaded with a PluginModule and a path, and then receives a List<IAboutDocument> plus a BackgroundWorker. Nothing in the code base implements that interface, which is why the existing test had to define its own recording command. I'll have TransporterApplication implement the interface. Load(module, path) opens the path as the plug-in's folder through the existing Load(path). The list overload creates a writer from IndexManager, passes the documents to the existing writer-taking TransportDocuments, and closes the writer in a finally block so it is released even if writing throws.

I pass false to CreateWriter. That probably means appending rather than recreating the index, so handed documents add to whatever is already there. The test should stop using its recording stub. Instead it should check that after the run, the "command" folder's own index returns english.txt, kaigi.txt, meishi.txt and memo.txt for name:docs, and that the root index still returns root.txt for filename:root.txt.